On Mono, reading the selected parameter ID from the project settings tree dialog after it has been closed fails. Once the dialog's window handle is gone, the tree view no longer reports a selected node, so the ID lookup throws instead of returning what the user picked. Callers should still get the ID of the node that was selected when the dialog closed, on Mono as well as on .NET.

The RefID getter reads trvMain.SelectedNode.Tag without a null check. The existing comment already says a selected node is required once project data is set. On .NET the TreeView keeps SelectedNode after the form closes. Mono's TreeView appears to drop its selection when the handle is destroyed, so a caller reading RefID after ShowDialog returns gets a null node and a NullReferenceException. The cause is the toolkit's behaviour, not the lookup logic. I'll fix it by remembering the selection myself. trvMain_AfterSelect already runs on every selection change, so storing e.Node in a field there costs almost nothing. RefID then uses SelectedNode when the tree still has one and falls back to the remembered node otherwise. The remaining logic stays the same: the Tag check, IdToFileParam, and the null result for model and file nodes.

Some edge cases remain. If nothing was ever selected, both nodes are null and the getter still throws, just as it does today. I'm keeping that as is and updating the doc comment to say it reads the last selected node. A test should select a parameter node, close the dialog, and check that RefID still returns its ID. It should also check that selecting a model node gives 0.